Several equipment screens still refer to the accessory type by its bare name, UserAccessory. The accessory data type now lives under the A namespace, next to types like A.RecipeInfo, so these references no longer resolve and the accessory info, upgrade and equip flows need to point at it again.

The equipped-item info controller stores the selected accessory in a field and takes it in setUserAccessory and setAccOptions. All three are declared with the unqualified type UserAccessory. The inventory equip info controller and the upgrade controller do the same with their fields, setters and locals. Code nearby already refers to A.RecipeInfo with full qualification, so the accessory type probably now lives in A as well, and the bare name no longer binds.

I qualify each reference as A.UserAccessory instead of adding a using directive. A using directive could make names clash with other unqualified types in these files, and full qualification matches how A.RecipeInfo is already written. Behavior does not change: the null and USER_ACCESSORY_SEQ checks and the LEVEL and RANK comparisons read the same members. Callers such as MainDataManager.getDoItemRecipeResultAccessoryInfo and the UserEquip constructor probably need a look, to confirm they use the same type. The real test is that the project compiles, and that selecting, viewing and upgrading an accessory still fills in its options and level.